In endless mode, each wave of monsters can spawn several monsters on the same spawn point, because the spawn point is picked at random with no memory of which points are taken. The spawn index is also fixed at 0–5, whatever the real number of points. Monsters in a wave should each get their own spawn point. Levelling up should happen once per full set of monsters killed, not at some other count.

Right now GetRandForEndless returns UnityEngine.Random.Range(0, 6), so the index ignores the real size of endlessPos. Nothing stops two monsters in one wave from picking the same point, so they stack. I'll draw from 0 up to endlessPos.Length and redraw while endlessIndexList already holds the value. Each chosen index goes into endlessIndexList when the monster is created. Redrawing in a loop is simpler than shuffling a list of indices. It is fine because a wave is small. The catch is that the loop never ends if more monsters are asked for than there are points. So endlessMaxNum must not go above endlessPos.Length, and endlessIndexList has to be cleared at the start of each wave. I still need to check where that clearing should go and where the list is declared.

When the endless scene ("102") starts, I'll also set endlessKillTarget to endlessMaxNum, so monsters level up once for each full set killed. I need to look at how the kill counter compares against endlessKillTarget. A test should check three things: no two monsters in a wave share a point, indices stay inside endlessPos, and the level goes up only after endlessMaxNum kills.